The NPS calls to the serverless API (loading NPS config, fetching the quota remainder, creating an NPS, reprinting a receipt) send the serverless app ID in the place of the app key. The app key header therefore carries the wrong value. These four requests should send the configured serverless app key, as other serverless callers do, so that the service receives correct credentials.

In the NPS service, each of the four request models (for the "NPS/config/{0}/{1}", "NPS/quota_remainder/{0}/{1}", "NPS/Create" and "NPS/reprint_receipt" endpoints) sets both AppId and AppKey from _config.getAppIDServerless(). This looks like a copy-paste slip. Code elsewhere, such as FeatureService, passes getAppIDServerless() for the ID and getAppKeyServerless() for the key. The fix is to use getAppKeyServerless() for AppKey in all four places and leave AppId, BaseUrl, the endpoints and the payloads untouched. I am not moving the four calls into a shared helper that builds the request. That would be tidier, but it widens the change beyond the wrong argument. The comments about null or failed responses suggest these calls may have been failing quietly. If so, callers fell back to empty or default results instead of surfacing the problem.

I should search the rest of the project for other places where getAppIDServerless() is passed as a key, and fix any that turn up. A test should check that each of the four NPS requests carries AppId equal to the configured serverless app ID and AppKey equal to the configured serverless app key. It should also check that the two values differ when the config gives different values. Using a fake RequestAPI or capturing the ApiRequestModel would make that easy to assert.